When essay scores are checked for divergence, the last student is judged by a looser tie rule than everyone else. If two judges give the same score, a zero gap is treated as a tie and the wrong judge gets flagged. The last student should be handled exactly like the others.

fncFindDivergentScoresEssay makes each student's decision when the next student's row arrives. It then repeats that decision after the loop for the final student. The in-loop tie checks only count a tie when none of the three gaps is zero, but the trailing block leaves that condition out, and its comment admits the difference. Take scores of 600, 500 and 500. The gaps are 100, 100 and 0, so the trailing block sees two equal gaps and takes the tie path, which flags the lowest judge. The lone outlier, judge 1, is what should be flagged. I'll add the same nonzero-gap condition to every tie check in the trailing block and correct its comments. Moving the shared logic into one helper would be cleaner, but that is a larger rewrite of fragile code, so I'll keep the fix narrow and mirror the in-loop rule.

The test needs a student processed last, after the existing ones, judged 600, 500 and 500. It should assert that only judge 1 is divergent. The earlier tied student must still flag judge 3. I should check that creation order really makes this student the trailing one in the query.